The Generation1 serial command that enters transparent mode can finish with no completion and no failure. This happens when the device sends an unexpected banner or an unexpected reply to the transparent mode request, and callers are left waiting. Each of these cases should report a failure so callers can react.

Right now the command reads the banner one byte at a time with SerialPort.ReadByte and builds a string. It sets startConfig only when the string begins with "VIAFLO96\r\n". If startConfig is true and the reply to the transparent mode request matches, it raises OnCompleted with a null payload. Every other path falls through the if blocks and leaves the try silently. Neither OnCompleted nor OnFailed fires, so anyone waiting on the command probably hangs or times out with no reason given.

I'll keep the current structure and not throw. Throwing would send the error through whatever catch blocks follow, and those may handle errors differently. Instead I add two else branches that raise OnFailed with an RS232ExceptionEventArgs. One message is for an unexpected reply to the transparent mode request and one is for an unexpected device banner. The comment near the banner check needs updating so it says a failure is reported. Tests should check that a wrong banner raises exactly one failure and no completion, that a good banner with a bad reply does the same, and that the matching path still completes.